Loading the plug-in that registers the cursor converter can fail in a program that never shows a window. On Mono's X11 WinForms, a stock cursor needs a display, and right now the cursor table is built as soon as the converter type is touched. That happens whenever the plug-in loads, so headless tools and services break even though they never convert a cursor. The cursor table should only be read when a cursor is actually converted, so that loading the plug-in works without a display.

Right now PCursorConverter has a static constructor. It reflects over every public static property of PCursorTable and puts each Cursor into the keyValues dictionary under the property name. Reading those properties brings up the stock Cursors instances, and under Mono's X11 WinForms that needs a display connection. The converter gets registered whenever the plug-in loads, so the type initializer runs in programs that show no window. If it throws there, the load fails, or the converter's type is left unusable.

I want to postpone the reflection until a lookup really needs it. I'll drop the static constructor and add a lazily filled KeyValues property that builds the table the first time it is read. TryFromString and the reverse lookup, which matches cursors to names by reference, will both go through that property. I'll fill a local dictionary and assign it to the field only once it is complete. That way, if a property getter throws partway through, the field doesn't keep a half-built table; it stays null and the next call tries again. I'm not adding a lock. Two threads racing would at worst build two tables and keep one, and since the stock cursors are probably shared instances, reference comparison should still work, though that is worth checking. Lazy<T> would also work, but it caches exceptions depending on its mode, and the plain null check keeps the retry behaviour.

A test should load and register the converter without touching any cursor and show that no cursor property is read. It should then check that converting a table name still returns the same stock instance, and that a stock cursor still converts back to its name. Other places that register or call the converter may deserve the same look.